The grid query helpers are being consolidated so that every repository goes through one set of filtering, quick search, sort and paging entry points. The transfer delivery report's free-text search still goes through an older search helper. It should use the same shared search as the rest of the code, with the same matching rules, so that search results stay consistent.

Today the transfer V2 repository narrows rows with `SearchContains` over `DocumentNo`, `BuyerName` and `BuyerNo` whenever `request.Search` is not blank. The shared `GridQuery` class is being reworked. Its Syncfusion path now applies each search key through `Search(key, fields)`. The sibling `JobTaskDetailV2Repository` is moving its similar call to `Search` too, and the other repositories are moving from the `ToSyncfusionPageAsync`/`ToMuiPageAsync`/`ToMuiDataGridResponseAsync` names to `ToSyncfusionGridAsync`/`ToMuiGridAsync`. I expect `SearchContains` to be dropped or folded into `Search`, though I still need to confirm that. If so, this call site would stop compiling or drift from the grid behaviour.

The fix is just to call `Search` with the same field names and the same blank-string guard. The guard and the `ToListAsync` call stay unchanged. I still need to check two things. First, that `Search` matches substrings the way `SearchContains` did, since the grid comment says text comparisons ignore case. Second, that it still runs as an EF query. A test should confirm that a partial, differently cased buyer name or document number still returns the matching transfer rows, and that an empty search returns them all.